The generic row-to-DTO mapper in the Pessoal services skips any property declared as a nullable value type, such as `Integer?` or `Date?`. Those fields come back empty even when the database holds a value. DTOs in this area now use nullable types, for example the disability degree, which can be absent. The mapper should fill nullable properties the same way it fills their plain counterparts, so that these values load correctly.

`Propriedades` keeps only public, readable, writable, non-indexed properties whose type is primitive, `String`, `Date` or `Decimal`. `Nullable(Of Integer)` is none of these, so a property like `_GrauIncapacidade`, now an `Integer?`, is never mapped. Even if it were, the assignment path calls `Convert.ChangeType` with `p.PropertyType`. Converting to `Nullable(Of T)` that way probably fails, because the nullable wrapper is not an `IConvertible` target. I unwrap with `Nullable.GetUnderlyingType`, falling back to the type itself, in both places. The filter moves into a small `Simples` helper so the unwrapped type is tested once, clearly. I could add each nullable type to the list by hand, but that duplicates the list and misses combinations.

Converting to the underlying type and then calling `SetValue` on a nullable property works, because the boxed value fits. The `Date`-to-`String` branch is unaffected. Whether DB nulls reach the conversion at all depends on how the loop treats DBNull. That still needs a look, so a null column leaves the property Nothing rather than throwing. A test should map a row with an integer value into an `Integer?` property, and a row with NULL into the same property.